Right-clicking a control that has been jumped out of its page should pop up that control's own commands and run the one picked. Today the menus involved call Show on themselves while they are still being filled or positioned. So opening them through the normal path re-enters the show logic instead of letting the menu appear once at the adjusted spot. The behaviour is fragile, and tests could only poke the internal opening handler. Each menu should appear once, inside the screen's working area, and list and run the control's commands.

Two places currently show a menu from inside their own preparation code. One is the routine that nudges the menu left so it does not run past the right edge of the working area; it ends by calling Show(pos). The other fills a ContextMenuStrip with ToolStripItems built from GetCurrentCommands and then calls cms.Show(Control.MousePosition). If these run while the menu is already being shown, probably from an Opening handler, the menu is shown a second time from within its own opening. That is reentrant and can put the menu at the raw mouse position rather than the adjusted one.

My fix is to stop showing from these spots. The clamping routine will only set Location = pos, and the command-filling code will only add items. Whoever actually opens the menu, whether the strip's own ContextMenuStrip handling or the jumpout's mouse-up handling, stays the single caller of Show. I prefer this to guarding against double opening with a flag, because it keeps "fill and place" apart from "display". I still need to check that every caller that relied on the builder to show the menu now shows it itself, especially the jumpout article's HandleMouseUp path. Otherwise a right-click would build the menu and then display nothing.

The existing tab-strip test calls ContextMenuStrip_Opening directly through Ui.Call, which leans on the handler to do the showing. I will change it to call strip.ContextMenuStrip.Show at the tab point, assert that the menu is Visible, and keep the check that the "delete tab" item is enabled.

For the jumpout case I will give TestDataControl a GetCurrentCommands override that returns one AceSimpleCommand routed to MenuClick with "Main" and "Test". The new test will put a control into a panel, open it as a jumpout with a placeholder, and send a right MouseUp to the JumpoutArticle. It will then assert that the menu is visible, click the item labelled "בדיקה", and check that c.LastCommand is "Test". The test closes the menu and, in finally, closes all jumpouts and removes the page, so that no leftover windows affect later tests.